Bonus and manual-arrears receipts still work out the worker's common-contingency deduction with a version that covers only the 400 line. When the amount goes above the maximum base, the receipt can miss the MEI (430) and solidarity lines, so deductions and employer costs come out wrong. Every service should use the complete calculation.

Right now this class exposes GetDtoCC, which builds only the company concept 400%, and GetDtoCP, which builds 401%, 402% and 409%. Both are protected, so derived services can reach them. The fuller GetDtoCC, which adds 430 and the solidarity lines, lives in the complementaria service. While this narrower one stays visible, any derived service can bind to it and quietly lose those lines. The arrears path also patched over the gap with a separate AnyadirDtoMEI. I'm making both methods private so that outside callers have to go through the complete version. That way there is only one place that knows about MEI and solidarity, and I avoid a second copy of that logic growing here.

The calls inside this file keep working. Every derived caller still needs a look to confirm it now resolves to the fuller method and still compiles. In the arrears service, the solidarity calculation runs before GetDtoCC, and AnyadirDtoMEI goes away so the MEI line isn't added twice. The employer-side totals pick up the 617-619 lines. Tests should pin down a bonus or manual arrear above the maximum base, with the solidarity lines for both worker and employer, and a single MEI line. The existing receipt totals should stay as they are.